Several things go wrong on the terms-of-use administration page. If removing a draft version fails at the service, the grid still drops the row, so the page no longer matches what is stored. Paging crashes when no terms are loaded yet. A validation check refuses to save when the service returns no terms at all, so the very first terms can never be saved. The duplicate check also calls the service even when no target is chosen. The page should stay consistent and usable in all of these cases.

In the draft-removal path, the code takes `removeDraftRow` out of `Model.TermsOfUse.Value.Versions.Value` before calling `client.CUDTermsOfUseVersion(req)`. If that call throws, the row is already gone from the model even though it is still stored. The comment there already admits this. Swapping the two statements fixes it. The node is then removed only once the call has returned, and the success message comes after both.

The paging method reads `Model.TermsOfUse.Value.ChildNodesCount` in the outer condition and only then tests `Model.TermsOfUse.Value == null` inside. With no terms loaded, the outer read fails before the null test is ever reached. I'll put the null test first in the outer condition, so a missing value also enters the reload branch. I'll also send a missing `Model.EndIndex` into the default-size path, which reads `DefaultGridDatasourceSize` from AppSettings. The windowing arithmetic probably needs `EndIndex`, so without it there is probably nothing sensible to compute. Tests should cover a null `TermsOfUse.Value`, a missing `EndIndex`, and the documented case: source size 50, EndIndex 49, start index 49 or more moves the window to 50 through 100.

The validation method falls through to `return false` when the service returns no terms. Its comment says saving is refused while nothing is stored, which blocks the first entry. That fallthrough should return true, and the comment should say so. The earlier branches still need a look to confirm that real conflicts still return false before this point. In `AlreadyExists`, titles may repeat across different targets, so with no `Target` value there is nothing to compare. I'll return false before creating the `AdministrationServiceClient`. A test should check that no service request is made in that case, and that an empty stored set lets saving proceed.